The fluent spec builders make callers pass an explicit true, as in .Editable(true), .ShowLabel(true), .Resizable(true) and .Focused(true). That reads noisily. The doc comments already say these default to true, so a bare call should switch the option on. Existing calls that pass false must keep working.

In TypedControlSpec<T>, the fluent toggles ShowLabel, Editable, Resizable and Focused each take a required bool and assign it to the wrapped property. Editable and Focused set the property directly, and Resizable goes through property.SetResizable. Nothing is wrong with that behaviour. The problem is that the most common intent, turning the option on, still needs a literal argument. The base spec's doc comments already say "Defaults to true," so the signatures do not match the documented usage. I could add parameterless overloads, but that doubles the surface and risks ambiguity with the hiding members such as ShowLabel. A default value of true on the existing parameter is smaller. Existing calls that pass true or false compile and behave exactly as before.

The same methods are repeated in several spec classes: the other TypedControlSpec<T>, the generic TSpec base, the grid spec base, ButtonSpec, ImageFileSelectorSpec, both CustomControlSpec<TControl> variants, and PropertyInfo<T>. They should all get the same default so the fluent API stays consistent. Separately, AddTextBox gains a readOnly parameter that calls Editable(false) when set. A test should check that a bare Editable() leaves IsEditable true, that Editable(false) still sets it to false, and that AddTextBox(..., readOnly: true) produces a spec that cannot be edited.